The create-staff-user page only saves the basic form fields. Documents picked in the form are sent with the request but never stored. There is no way to attach a profile photo or a signature image. The additional-info tab's data is handed on as a raw string. The page also has no permission check of its own, so anyone who can reach it can create users. Creating a user should store the photo, signature and every posted document as managed files, and save the additional info as structured data. It should also show a readable error when creation is rejected, and be limited to users holding the create-user permission.

Right now `OnPostAsync` injects the concrete `PritavikUserAppService` and calls `CreatePritavikUserDto(PritavikUser, AddionalInfo, Documents)`. It then returns `NoContent()`. `DocumentList` is a bound list of `IFormFile`, but nothing reads it. The only document data that reaches the service is `Documents`, a list of `PritavikUserDocumentDto` bound from form fields, so the uploaded bytes are thrown away. There is no property for a photo or a signature at all. `AddionalInfo` is passed through as an unparsed string. The page model has no authorization attribute, and it ignores whatever the service reports back.

The root problem is that the page never turns uploads into anything the user entity can store. I want the entity to hold file record Ids, so the page has to do the work. For each file it uploads the stream through the file management service as `RemoteStreamContent`. It then creates a file record from the upload result's name, original name and content type, and keeps that record's Id. I'll put this in one private helper and reuse it for the photo, the signature and each document. Documents become strings of those Ids, in the order they were posted. The JSON from the hidden additional-info input gets deserialized into the list type the DTO expects, with null treated as an empty array. That way the service receives a single `CreatePritavikUserDto` that is already complete.

The existing call shape points toward the other option: keep passing the raw string and a document list to the app service and let it unpack them. I'd rather not. Tying the service contract to how this page's form encodes its data makes it awkward to reuse, and the service would need file-handling knowledge it has no business having. I'll also depend on `IPritavikUserAppService` and `IFilesAppService` through their interfaces instead of the concrete class. The create call returns a result object, and when it has failed I'll throw a `UserFriendlyException` carrying the first error's message so the user sees why. The page gets `[Authorize]` with the create permission.

Edge cases. If the photo or signature is absent, its DTO field stays as bound. If no documents are posted, `Attachments` is left alone. `DocumentList` should default to an empty list so the count check never hits null. A null `AddionalInfo` must deserialize to an empty list rather than throw. Malformed JSON will still throw from `JsonConvert`, and that is probably acceptable because the input is written by the page's own script. Each upload makes two service calls. If a later upload or the final create fails, any file records already made stay behind.

Other pieces have to move with this. The view must post fields named `UserPhoto`, `SignatureImage`, `DocumentList` and `AddionalInfo`. The existing comment warns that the view's `asp-for` depends on that exact `AddionalInfo` spelling, so I'll keep the name as it is. The DTO needs image and attachment members that fit Guid Ids and string Ids. The post handler will now return `Task` instead of 204. The dialog script that opens this page probably needs a look to make sure it still handles the response. The edit page should follow the same shape so both flows store files the same way.

Tests should pin down several things. A posted photo or signature leads to one upload and one record creation, and the record's Id lands in the DTO. Documents come out as Id strings in posting order. No documents leaves `Attachments` untouched. A missing additional-info value gives an empty list. A failed create result surfaces its first error message. A user without the create permission is refused.